The test scene does not behave like the game. The player's gravity is forced to a fixed value, so a held jump does not reach the jump height the player is designed for, and tests around boxes and jumping are tuned to that wrong arc. Several question-box payloads (Grabby, the shell and spike goombas, the purple mushroom) also lack the sounds and sprites they expect, so they probably fail when spawned. Every payload should rise out of its box and then behave normally, and jumps should match real play.

When the scene builder creates the player, it sets `player.gravity = -25` after adding the `Player` component. That overrides whatever gravity the player derives for itself, probably from its maximum jump height, so a held jump in tests only clears a loose "above 2" check. I want the real arc: a held jump should rise about maxJumpHeight, 4 units, less what whole frames lose. So I drop the override and let the component's own value stand. That makes the jump taller, so the box tests that run right and then jump need new timing. They hold Right for 55 frames, then Up alone, so the player hits the box from below rather than jumping while moving. The mushroom test's x check becomes a range from 2 to 2.5.

For payloads, the builder adds `Grabby` with no data, and `Walker<>` creates the shell goomba, spike goomba and purple mushroom without the clips or sprites their scripts use. Red mushroom, starman and round goomba already get a `Clip()` or `Blank()`. I give the others the same treatment: spawn and bounce clips and throw and walk sprites for Grabby; the stomp, solid-hit and spawn sounds plus the in-shell sprite for the shell goomba; `superSprite` for the spike goomba; `spawnSound` for the purple mushroom. Using the shared `Clip()` and `Blank()` placeholders keeps the scene free of real assets.

A theory test should cover each payload. It puts the player at x 5.5, jumps into the box, and tracks the lowest point of the spawned object's collider for up to 120 frames. That point should peak between 3.5 and 4, so the payload rises out of the box and stops. All but the fire flower should then walk more than 0.5 away from the box's x.